The WPF core code no longer builds against the current core library. The `DataType` enum members it uses in its min/max condition checks (`Float`, `Numeric`) have been renamed, and an imported namespace is gone. The file should compile again against the renamed members, and double and decimal conditions should be checked exactly as before.

This file compares an incoming value against a condition's `MaxValue` in one switch and against `MinValue` in another, switching on the definition's `DataType`. For floating-point types it converts both sides with `Convert.ToDouble`, and for exact numerics it uses `Convert.ToDecimal`. The core enum now exposes `Double` and `Decimal` where this code still names `Float` and `Numeric`. The file also imports `Pellarex.EstroAF.Core.Data`, which probably no longer exists, since `DataType` now appears to resolve from `Pellarex.EstroAF.Core`. I'll rename the cases in both switches and drop the dead import. The conversion logic stays as it is, so behaviour doesn't change.

The other call sites need a look too. The column-type mapping, the grid filter check and the key validation use old names such as `NVarChar`, `Float`, `Number` and `Integer`, and they follow the same renaming. I have to make sure that `Double` maps to `Float` here and `Decimal` maps to `Numeric`, not the other way round, or rounding behaviour would change. A test should feed double and decimal values above and below `MaxValue` and `MinValue` and confirm the same accept or reject result as before.